Setting a diagonal border on one cell's style can also change the diagonal line style of other cells whose styles share the same border record. Only the targeted style should get the new diagonal line style and flag, so neighbouring cells keep their formatting.

Right now `Diagonal` assigns `s.BorderDiagonalLineStyle = n` straight on the style. Only after that does it take a copy of the CT_Border with `GetCTBorder().Copy()` and set the up or down flags on that copy. As the summary already notes for the flag setter, NPOI writes into the shared border in place. So the line style lands on every style that points at that border, while the flags go into the copy. I'll move the line style onto the copy too, so style and flag together end up in one border that is registered only for this style.

On the copy, `NB.None` should drop the diagonal element with `unsetDiagonal()` rather than write a None style. For any other value I'll reuse the existing diagonal or add one with `AddNewDiagonal()` and then set its style. Casting `NB` to `ST_BorderStyle` relies on the two enums having matching numeric values, and I still need to check that.

A test should give two cells styles that share one border. Setting a diagonal on one must leave the other's diagonal style and flags untouched. Clearing it back to None should remove the diagonal element again.